After disconnecting from a network, the task tray balloon announcing the disconnect does not reliably appear or name the network. Users should see a disconnect balloon that names the network they just left, and the UI test should check this alongside the connect balloon.

Right now the task tray registers one handler each for OnDisconnected, OnDisconnectedBecauseOfNWRejection and OnDisconnectedBecauseOfNWRejectionReauthentication. Each handler casts args[0] straight to WiMAXNetwork. As I understand it, a disconnect event can name its network as a WiMAXNetwork, as a NetworkDisplayItem, or not at all. In the second case the cast throws. In the third, args[0] is out of range. Either way no balloon appears. The realm-mismatch handler has the same cast on args[1]. So I'll write one helper that turns either a display item or a network into a WiMAXNetwork, the way the OnConnected handler already reads ndi.WmxNetwork. A shared registration method will skip the balloon when args is empty. This replaces three near-identical delegates that would otherwise each need the same fix. I'm also dropping LastBalloonText, since the test can read BalloonTipText directly; any other callers still need a look.

The Hilltop test already waits on the network label and the tray text. It should also wait for a connect balloon that contains "Hilltop" and record its text. After clicking Disconnect, it should wait for a balloon that differs from the recorded one and still contains "Hilltop". This pins down that a distinct disconnect balloon was shown and that it names the network.